The test harness can set a grid cell's value directly but cannot click a cell the way a person does. Tests therefore skip the mouse-down handling that selects cells and adds Mono's new rows. They should drive grids through real mouse clicks, so that this click-driven behaviour gets exercised.

The harness already has helpers that reach into a DataGridView's protected handlers through Raise, such as firing OnCellEndEdit for an edited row and pasting tab-separated lines. Tests that tick a checkbox do it by writing Cells("checkbox").Value directly. That bypasses the grid's mouse handling and any CellMouseDown handler, such as the one on the MGeB grid that reselects the clicked cell after Mono moves the current cell. So the behaviour users actually hit goes untested.

I want a helper that takes a grid, a column index and a row index. It focuses the grid and finds the cell's display rectangle with GetCellDisplayRectangle. It then raises OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs at the centre of that rectangle. This lets the grid's own hit-testing turn the point into cell events, instead of faking a CellMouseDown. The cell must be visible, or the rectangle is empty. Tests should then click the new row of the MGeB grid and the Giro checkbox column, and check what the table holds afterwards.